The startup test only checks that the single-instance check ends before the form's Load handler starts. It says nothing about when the modem port is detected. The test should confirm that modem polling begins only after the splash finds no other copy running, and that the first port change reported is the M5 USB port.

Today the test asserts that "ControllaIstanza end" appears before "FormRenrorix_Load: start" in the host log. Separately, it asserts that the log contains "ComChanged: <port> M5 USB" somewhere. That membership check passes no matter where the port event lands or what other ComChanged entries come before it. The ordering check concerns the form load, not the polling. So it does not catch the case where modems are polled before the instance check has run. I want the ordering tied to the event that matters: the process-list check reporting "GetListProcessRenrorixActive n=0".

I'll find the first log entry that starts with "ComChanged: ". Assert.InRange then requires the n=0 line to sit at an index from 0 up to one before that entry. This also fails if the n=0 line is missing (IndexOf returns -1) or if no ComChanged exists, since comChanged would be -1. I also pin that first entry exactly to the M5 USB port, which replaces the loose Contains check. The connection and serial-number assertions stay as they are.